The card-reader tests only prove the cashier-card round trip for two reader models: the U010 NFC reader and the HCE302H+ stripe writer. The other models that make.ini can name (the RF-EYE variants, HCE302, LK602 and XDL600) are never exercised, so a wrong mapping or a bad read format for any of them goes unnoticed. Each named model should resolve to its own driver and read back exactly what was written, including that model's own padding or length limit. Speech output has no coverage either. Both the speech synthesizer and the Xunfei engine should be shown to produce a real, well-formed wave file.

Today there is one fact for the NFC U010 reader. It builds a reader from a make.ini section, checks that the result is an n_device_make_mw, writes a cashier card made by CashierText("1001", "123456"), and expects "0000100100000000123456" back. A second fact does the same for HCE302H+ with code "1002" and password "888". Nothing else proves that the name-to-class mapping for the other models is right, or that their read formats are right.

Copying the fact once per model would repeat the same body five more times. I would rather turn it into a theory whose rows give the section kind, the DeviceName, the expected class name, the cashier code and the exact string read back. The class check then compares reader.GetType().Name against a string, though a type could also be passed through InlineData with typeof. Every row gets Port=COM3 in its section, so the NFC and stripe rows share one ini shape. The old HCE302H+ fact is replaced by its row in the theory.

Two models differ from the rest, and the rows have to say so. The RF-EYE-U010 returns its block as hex padded to 32, so its expected string carries ten trailing zeros. The RF-EYE-U010-CY row reads back the plain 22 characters. XDL600 reads 20 characters at most, so the usual code-plus-"123456" card, which is 22 characters, would not fit. For that row I use code "7" and password "123", giving "0000000700000000123", which is within the limit. Tying the short password to code "7" inside the body is a little implicit. The only other option is a sixth parameter, and I'll note the choice in a comment above the theory rather than add one. The write is probably answered by the device stubs the tests already rely on, so each row checks the driver's framing and not hardware.

The second gap is speech. For the synthesizer, playback cannot be asserted directly, so the test needs somewhere the sound lands. I'll have the test set SPEECH_WAVE_FILE to a temp file, call Speak on a short greeting, and clear the variable in a finally so other tests don't inherit it. The synthesizer presumably has to honour that variable, and that needs a look on its side. The test then checks that the file starts with "RIFF" and is longer than 8000 bytes, which rules out an empty file or a bare header.

For the Xunfei engine, TextToWav already takes a target path, so the test can read the result straight away. I want more than a RIFF tag here. The sample rate at byte offset 24 should be 16000, and the data size at offset 40 should equal the file length minus 44. That pins a single, correctly sized data chunk after a standard 44-byte header, which catches an engine that writes the header before it knows the final length. A length above 16000 bytes makes sure actual audio followed the header. Path.GetTempFileName leaves an empty file, so if nothing is written, reading the header fails loudly instead of passing.

The speech types live in Jalmevik.Tiger.Forest, so that namespace is needed, and System.Text is needed for Encoding.ASCII. The other test files in this project are also changing. None of them touch this file's helpers, so Reader and CashierText stay as they are.